In the pipe-flow tests, the fitting, tapping-tee and riser names are picked by text with a trailing NUL character glued on, for example "3/4 PE ELL 90" plus ChrW(0). This makes the tests depend on list entries carrying a stray terminator. The tests should pick entries by their plain visible names, so they check what a user actually sees and keep passing once the list text is clean.

Right now the pipe-flow test calls Ui.Pick with the names of three entries plus ChrW(0): the elbow in SetComponent's LST_FIT, and the tapping tee and anodeless riser in the main form's DAT_LST_TAP and DAT_LST_RISER. The EFV pick, "UMAC 1 CTS 1000", has no NUL, so the lists do not agree with one another. The later assertion on COMP_FIT expects "F: 3/4 PE ELL 90  Qty: 2" with no NUL. That suggests the stored text was being cleaned somewhere while the list entries still carried the fixed-width terminator.

I'm dropping the ChrW(0) suffixes so each pick uses the plain name. I'm not teaching Ui.Pick to ignore trailing NULs, because that would hide any list that still shows garbage characters. This only works if the loaders that fill LST_FIT, DAT_LST_TAP and DAT_LST_RISER now trim at the terminator, and I still need to confirm that in the loading code. The test should pin that exact-name picks succeed and that COMP_FIT shows the clean "F: … Qty: 2" line. The related PropertyTableTests now close their windows with CMD_CANCEL so that the window's shipped settings stay as they were.